The cloud tests can only exercise the happy path. A test counter always talks to the server over the shared HTTP client, and the test server always runs on the real clock. That leaves two cases untested: a change whose answer never arrives, and server behaviour that depends on time. These need tests that are reliable and repeatable.

Today the Counter helper builds its CloudSync with the shared Http client, so a test has no way to get between the counter and the server. Counter.Server() starts ElecCloudServer with only an address and a generated shop key. The lost-answer test I want needs a handler that lets a request reach the server and then throws in place of returning the response. That means the counter must accept an HttpMessageHandler. I'll add an optional `line` parameter. When it is null, the counter keeps using Http exactly as before. When it is set, the counter wraps the handler in a new HttpClient. Because the parameter is optional and goes last, existing callers are unaffected. Tests can pass it by name.

For the server I'll thread an optional TimeProvider through to ElecCloudServer.Start. That assumes Start takes a clock argument, which I still need to check or add. A null clock should keep the current behaviour. The tests should pin down three things. A change whose answer is lost leaves the sync in the Unsure state. When the change is resent, it is stored only once. A save made while the server is down is refused as offline and leaves the books empty.